The integration-banking enumerations in Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.IntegracoesBancarias now probably live inside an Enumerados type rather than a namespace. This file's using directive no longer resolves. The file must build again and keep referring to those enums by their short names, with no change in behaviour.

This file imports Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.IntegracoesBancarias.Enumerados as a namespace. The same import is made a using static one across the solution for the Financeiro, Agrotoxicos, AssinaturaEletronica and ConciliacaoBancaria enumerations, so Enumerados is probably now a class holding nested enums. A plain using directive cannot name a type, so the build breaks. One fix is to fully qualify every enum reference, but that is noisy across many files. The smallest fix is to make the directive a using static one. That brings the nested enum types into scope, so every existing short name keeps resolving unchanged.

I need to watch for ambiguity if another static import in a file exposes a nested type with the same name. Other files get the same swap, and I will drop imports that go stale along the way. The real check is that the solution compiles and enum values stay the same.